Building the FormatMsd and MountMsd commands does not produce the expected payload. The file-system type, format level and mount option should each appear as exactly two hex digits (Fat32 as "02"), just as the action and device id appear as four. As things stand these commands cannot be sent correctly.

Right now the FormatMsd and MountMsd branches cast MsdFileSystemType, MsdFormatLevel and MsdMountOption to System.Enum and call ToString("X2"). Enum formatting is not numeric formatting. It accepts only the single-letter specifiers, so "X2" probably throws a FormatException. Even plain "X" would pad to the full width of the enum's underlying type, not to two digits. The nearby comment claims this gives "02" for Fat32, but it can't.

I'll follow the pattern the other fields already use, such as (int)MsdAction.ToString("X4"): cast each value to an integer type and apply the numeric "X2" format. I'll cast MsdFileSystemType to int and MsdFormatLevel and MsdMountOption to byte. The exact casts probably need to match each enum's underlying type, which I still need to check. One edge case is any value above 0xFF: "X2" would then emit more than two digits and shift the later fields. I'll also reword the comment so it describes the integer cast. A test should build FormatMsd with Fat32 and check that the file-system segment is "02", that the format-level field is two digits, and that MountMsd ends in a two-digit option field.